The `tl_loginuser` cookie stores the logged-in merchant's account and ID as plain JSON that anyone can read. It should be stored encrypted with the system's `sys_sign_key` setting, and every page that reads the logged-in user must keep working with the encrypted value.

Today `GetOrder` and the order search method read `XY.Cookie("tl_loginuser")` directly. They parse it with `XY.JToObject<cUser.logins>` and take the bet user id only when the result is non-null. The login path writes `XY.JToJson(lg)` straight into the cookie. Several other readers use the same pattern: the three merchant-number lookups, `GetLog`, `GetSumData`, `chongzhi` and `chongzhu`. So the format change has to land everywhere at once. If the writer encrypts while any reader still parses raw JSON, that reader fails to parse and falls back to id 0. I am wrapping each read in `XY.Decrypt3DES` and the write in `XY.Encrypt3DES`, both keyed by `app.Setting("sys_sign_key")`. This reuses existing helpers and config rather than inventing a new scheme, and the null check on the parsed object stays as it is.

One edge case is users who still hold an old plaintext cookie, or no cookie at all. I still need to check what `Decrypt3DES` does with non-ciphertext or empty input. If it throws, these methods fail instead of falling back to 0. A test should cover two things. First, logging in and then calling `GetOrder` should resolve the right `LoginID`. Second, a stale plain-JSON or missing cookie should be handled without an exception.